Other parts of the game that ask the role count system for a byte count (for example, the auction feature) must pass a raw ERoleCount value today. They need a named way to ask for that count by kind, one that still maps to the same index the server uses.

RoleCountSys already keeps callback lists such as mByteGetList, keyed by a byte index, and the delegates RoleCountCallback, RoleDWordCountCallback and RoleTimeCountCallBack take byte-keyed info. Callers elsewhere probably cast ERoleCount values to byte themselves. I want a small public enum nested in RoleCountSys, ROLE_COUNT_EXT_KIND, backed by byte. Each member is defined directly as the matching ERoleCount value, with AUCTION equal to (byte)ERoleCount.Auction. That way the numbers cannot drift from the real indices, and a cast to byte yields the index the ask methods already expect. I am not adding a parallel table or remapping code.

For now only AUCTION is needed. More kinds can be added the same way later. The callers that need it, probably in the auction code, have to change to use the new enum, and that still needs a look. A test should check that casting AUCTION to byte equals casting ERoleCount.Auction to byte.